Double-clicking a content node in the content library tree is supposed to insert that node's library text into the content control the cursor is in. The test suite covers other panel behaviour but never checks this interaction, so a regression in double-click insertion could ship unnoticed. A test is wanted that exercises this path end to end against a real document and pins the inserted text.

The test class already drives the host through IlmHost.Run, opening a document, clicking a ribbon control and collecting values with IlmHost.Result. I can follow the same pattern. I set the "LibraryFilter" document variable to the CPTLIB-V001-PT-N01.docx library so the tree content is predictable, open the panel via "btnCptPanel", and enter the first content control. Then I reach into the task pane's CptMainUserControl and take trvLibraryData.trvControl. There is probably no public way to raise a double-click on a TreeView, so I invoke the protected Control.OnDoubleClick through reflection with EventArgs.Empty. That exercises the real handler path rather than calling insertion logic directly.

I pick the node at Nodes[1].Nodes[0].Nodes[0] as a content leaf. The test should pin two things: the selected node's text is "1. Objectives", which guards against the tree layout shifting so that a different node gets inserted, and the content control's range text becomes "The primary objective is safety." I shut the host down inside the run so later tests start clean. No production code changes.